The cache merge methods in the storage layer have mixed names, such as UpdateEntities_Note next to the find-or-add cache helpers. The note merge should be called UpdateCache_Note so callers can tell at a glance that it writes to the local cache. The file also pulls in hardware and download namespaces it does not use, and those imports should go.

UpdateEntities_Note merges incoming notes into the local cache database. As its comment says, it skips the link type of the updater that called it, so two updaters do not keep calling each other. The file storage merge is being renamed to UpdateCache_FileStorage. The new partial class adds GetCache_ helpers and a private UpdateCache_Links<T>, which probably calls the note and file merges. So the note merge should follow the same prefix. The originType parameter and the body stay as they are; only the name changes. The file also imports HardwareInterfaces.OutputDevices and two static usings, GenericPowerBlockDeviceController and DownloadHAL. Nothing here needs them, and they tie this storage code to hardware projects, so I drop them.

Every caller of UpdateEntities_Note has to be updated, including the link merge and any other updater that passes originType. I still need to search the whole project for the old name. No behaviour should change. A test should check that a collection holding only one null item still returns without logging or saving. It should also check that a merge started from the link updater does not call back into it.